In the Contas a Receber slip-generation form, every database context is held in a variable named with a bare underscore. It reads like a C# discard even though it is queried, saved and used to open transactions. Anyone reading the title lookup, the bank-account handling, the slip generation or the grid fill has to stop and work out that the underscore is the live context. I want the context in each of these handlers to have a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same: the same queries, the same transaction and the same screen flow.

Each data-touching method in this form opens a DBModel_TechAdmin in a using block and calls the variable `_`. This happens in GridEX_Titulos_ColumnButtonClick, cbContaBancaria_SelectedIndexChanged, wizardPage_Arquivo_BeforePageDisplayed, the confirmation handler that generates the slips, and FillGrid. Within those blocks, `_` is the object everything hangs off. It supplies T003_Titulos for lookups and the filtered grid query. It supplies C035_ContasBancarias and C014_Empresa for the account and company. Its Database.BeginTransaction wraps GeraTitulos, and its SaveChanges is called before trans.Commit.

The trouble is the name. Since discards arrived in C#, `_` signals "value I don't care about". Here it is the opposite: the one value the block cares about most. A reader of the slip-generation handler sees `_.SaveChanges()` next to `trans.Commit()` and has to work out that the underscore is the tracked context whose changes are being committed. That matters because the comments there explain that titles are reloaded into this context so GeraTitulos's edits are tracked. I will rename the variable to `db` in every block. It is short and does not shadow anything in these scopes. The lambdas use `a`, `w` and `g` as parameters, so nothing collides.

A larger option would be one form-level context, or passing a context into helpers. I am not doing that. Each handler deliberately opens and disposes its own context. The slip-generation block depends on its own transaction scope, where an exception rolls everything back and leaves the form open. Sharing a context would change tracking and lifetime behaviour. This task asks for readability only, so the rename stays local to each using block, and the structure, queries and transaction handling stay exactly as they are.

On edge cases: the rename has to cover every reference inside each block, not just the first one. That includes the lambdas handed to FirstOrDefault and Where, and the parts of FillGrid and wizardPage_Arquivo_BeforePageDisplayed past the lines I am touching first. In the wizard page handler, FillCombo.ContaBancaria takes only the combo box. The context there is probably unused or used further down; I will check the rest of that method before deciding it needs no other edits. I must also make sure no block already declares a local `db`. The compiler would reject a clash, and it would also reject any leftover `_.` reference in a block whose variable was renamed. So a clean build is a good guard against a half-done rename.

Nothing outside these methods should need to change. The variable is local to each using block and other files cannot see it. The form's fields, such as _titulos, only share the underscore style as a prefix and are not involved. I will leave them alone.

For verification, the behaviour should be identical, so the check is a regression pass rather than a new assertion. Selecting an account should still rebuild the label text from the "{0}" template. Clicking the Observacao column button should still open the title information. The grid should still list only unpaid titles without an account or NossoNumero for the chosen month and year. Confirming should still generate slips and commit the updated titles in one transaction. A failure inside that transaction should still leave the form open with nothing saved.